When a rolling stone blocks a wind zone, the wind's area effector and renderer switch off. After the player retries the level, that wind zone can stay off even once the stone is gone. A retry should bring the wind back, like the rest of the level's reset state.

On retry, `BaseLevelController` walks the level's objects and calls `Configure()` on a `windController` it already holds for that object. That variable probably comes from some other component or reference. An object that is itself a `WindController` is never asked to reconfigure, so its `areaEffector` and `windRenderer` keep whatever disabled state the stone left them in. The simplest fix is to also look up a `WindController` directly on the object and call `Configure()` on it when present. I keep the existing call, so objects reached the old way still behave as before. Adding a second lookup is less invasive than rewriting how the loop finds wind controllers.

The existing test calls `controller.Configure()` by hand, so it never exercises the retry path. I rewrite it to drive a real retry. I give the controller the "WindController" tag, since the retry loop probably selects objects by tag; that still needs a check. I then move the stone well away, call `level.Retry()`, and run the simulation for a while. The test should then assert that both the effector and the renderer are enabled again.